In the field-values provider, filter values are fetched with outdated identifiers. The nested-projects path for the project filter is keyed on the old project field and the old published-items collection. Sheet-level field values are requested for the old sheet resource type. The rest of the client now uses ProjectName, SheetItemSet.All and ResourceType.View. Align this code so the project hierarchy and per-view filter values load again.

Right now the branch that builds hierarchical project values fires only when fieldIdentifier is FieldIdentifier.Project and itemSet is SheetItemSet.SitePublished. It also needs SupportsNestedProjects, a non-null getNestedProjects delegate, no filters on countQuery, and an empty labelMatchText. The sheet field-values pager calls getFieldValues with ResourceType.Sheet. Elsewhere the vocabulary has moved on. The search bar, the string filter visitor and the comparers key on FieldIdentifier.ProjectName. The VizPortal client builds the getViews request when the resource type is ResourceType.View. The collection filter distinguishes Favorites and Recents, so the unfiltered case is probably SheetItemSet.All.

I'll swap in ProjectName, SheetItemSet.All and ResourceType.View and keep every other guard as it is. The nested-project path should still be skipped when filters exist or a label search is active. It should also still be skipped for favorites or recents, because the tree would otherwise ignore those constraints. I won't add a fallback that accepts the old identifiers, because the callers no longer produce them. Other switches or comparisons on the old enum members may remain in files I haven't opened, so I'll search for them.

A test should check that a ProjectName request on SheetItemSet.All with no filters goes through getNestedProjects. It should check that Favorites or a non-empty labelMatchText falls back to the flat path. It should also check that the sheet pager passes ResourceType.View with the 1-based page (page + 1).